The report tests run against a seeded salary database, but they only cover the address list, the payroll run journal and the per-employee salary overview. Two reports that payroll users rely on have no coverage. One is the difference list that compares two payroll runs. The other is the accounting journal by salary type, which shows the bookings with their debit and credit accounts. A regression in either would go unnoticed. Add tests showing that both reports return correct figures for a small, known data set.

The test class builds its fixture from a shared seed. That seed has one January run, salary rows for Meier and Huber, and payout accounts. The existing tests call `_reportDaten.GetReportData` with named parameters and a `ReportDataType`, then cast the rows to the provider's model. There is no second run, no change between months and no accounting assignment, so neither the difference list nor the accounting journal can be checked yet. The seed needs extending. I add a February run (run 2) in which Meier's salary type 1000 rises to 6200. I also add two accounting accounts, 5000 salary expense and 1020 bank, plus one booking of 6000 for Meier's January salary, debit 5000 and credit 1020.

I follow the same pattern as the tests already there. The difference test passes "LohnLauf" and "LohnLauf2" = 2 and asks for `DifferenzenListeV2` rows cast to `DifferenzenModel`. It checks `JobAmount_Diff` on salary code 1000: Meier should show +200. Huber has no salary row in run 2, so he should show -5000. That covers an employee dropping out of the later run, not only a changed amount. I still need to confirm how the provider signs the difference and whether it lists employees who are missing on one side.

The accounting test uses `FIBUJournalNachLoaV2` cast to `FibuDetailModel`. It expects exactly one row, with `FibuSollNo` "5000", `FibuHabenNo` "1020" and `Amount` 6000. This confirms that the account keys resolve to account numbers. Both tests need the namespaces `Differenzen` and `FibuDetail`. Because February is seeded inactive and Meier has a 6200 row there, I should check that the existing January assertions still pass.